The combat tests and the card-play tests each carry their own copy of the setup that starts a game at its first card, turns tutorials off, gives items and forces a chosen card face down onto the deck. The copies already differ. One shared setup should serve both.

Today CCombatTests.Deal calls ToFirstCard with no seed, clears mbShowTutorial, adds each item through CStatsManager.GetEquipmentByName, inserts the card at index 0 of mlCurrentDeck and sets GS_SetCard. CCardPlayTests has the same steps split into Deal and Top, but it looks items up with GetAllEquipment.Find by Name. I want one version of this setup, so I am adding two public helpers to CNewGame next to ToFirstCard. The first takes a seed and item names and returns the game. The second deals a card by identifier. I am keeping them as two helpers, not one, because the chasm test sets Skill between starting the game and dealing the card.

The card-play tests drop their private helpers and call the CNewGame ones. Combat's Deal keeps its own reseed of UnityEngine.Random after the card is dealt. It will pass seed 1, and I still need to check that this matches what ToFirstCard does with no seed. Item lookup moves to GetEquipmentByName for everyone, so I should confirm it finds the same items as the Name match. The existing tests should then pass unchanged, which is the main thing to check.